Pressing the Interaction button at a save chair sometimes does nothing. This happens most often when the player stands still next to it. The same unreliable interaction affects teleporters and treasure chests. Every press while the player is in range should register, so saving works whenever the hint is showing. The load path should also release the save file properly once it is done with it.

The save check currently runs inside OnTriggerStay2D and calls Input.GetButtonDown("Interaction") there. GetButtonDown is true for one rendered frame only. Physics callbacks run on the physics step, not once per frame, and they stop when the rigidbody sleeps. So a press can land on a frame that has no stay callback and get lost. A player standing still is the likely case where the body sleeps. I will move the key check into Update and keep a bool, isChair, that is set in OnTriggerEnter2D and cleared in OnTriggerExit2D when the tag is "Chair". isArchive keeps limiting the player to one save per visit.

Polling Input inside FixedUpdate would have the same frame mismatch, so Update is the right place. Transmission and TreasureBox get the same treatment. They cache the player in range and null it on exit. While I'm here, the load opens its FileStream without disposing it if ReadObject throws, so I'll make it a using declaration. A test should check that a press while standing motionless on the chair saves, that a second press during the same visit does not save again, and that a press after leaving does nothing.